Cameroon and the Central African Republic are listed in the default country list with the West African franc ("CFA, XOF"). Both countries actually use the Central African franc, XAF. Anyone who looks up or groups countries by currency text gets them wrongly bundled with the XOF countries, such as Benin and Burkina Faso. Both entries should carry "CFA, XAF", and the nearby comment that names them as XOF users should tell the truth.

Today the list builds a `CompanyPair` for Benin, Burkina Faso, Cameroon and the Central African Republic, and all four have CurrencyCode "CFA, XOF". The comment above Benin says exactly that. It warns that an exact match on "XOF" misses those combined-text entries, and it names Cameroon and the Central African Republic among them. The data is simply wrong: those two are CEMAC members and use XAF. I change only the two CurrencyCode strings to "CFA, XAF" and keep the combined "CFA, ..." form. I could normalise everything to a bare ISO code. The comment shows, though, that callers already know this combined text exists and may depend on it, so that broader cleanup belongs elsewhere. I also reword the comment so it names only Burkina Faso as sharing Benin's text, and notes that the other two now have "CFA, XAF".

After this, a substring match on "XOF" no longer catches Cameroon or the Central African Republic, and an exact match on "CFA, XOF" returns fewer entries. Any caller counting XOF countries probably needs a look. The later comment about the two Communauté Financière Africaine entries already sets XAF against XOF, so it stays consistent. For the test, I assert that every country with Code "CMR" or "CAF" has a CurrencyCode containing "XAF".